The data layer's namespace is being renamed from ZallaDor.JalveNix.DataEF to ZallaDor.PostLine.DataEF, and the ETDO module control has to follow. This control still imports the old data namespace and its TETDO models. It also names the permission flags OdusiNovyDokl, SpravaVsechDoklad and OsobniOmezeni through the fully qualified old path. Once the data assembly moves, these references no longer resolve and the UI project fails to build. The control should compile against the renamed namespace and keep exactly the same permission checks and menu behaviour.

This module control pulls types from ZallaDor.JalveNix.DataEF and ZallaDor.JalveNix.DataEF.Models.TETDO through using directives. In three places it also spells out ZallaDor.JalveNix.DataEF.Oprávnění in full. The first check tests Uživatel.Oprávnění against OdusiNovyDokl to enable the new common transit and import actions. The second turns on IsEnabledSmazat for certain ETDStav values or for SpravaVsechDoklad. The third returns early from the grid handler when OsobniOmezeni is set. The data project's namespaces are moving to ZallaDor.PostLine.DataEF, so the model files and the EF configuration classes change their namespace declarations, and every consumer has to follow.

I'm doing a straight textual rename rather than adding a namespace alias or a using alias for Oprávnění. The neighbouring module controls, EXS and TcpP, get the same mechanical treatment, including their fully qualified Queries calls and the context type, which becomes PostLineContext. Keeping the qualified form here matches that style. It also avoids any ambiguity with an Oprávnění type that might exist elsewhere in meltaRex, which is probably why the code qualifies it in the first place. The bitwise checks, the stav conditions and the enabled flags stay exactly as they are. Only the namespace prefix changes.

Beyond this file, I still need to check every other file that mentions JalveNix: remaining controls, forms and configuration. Any connection-string name or other string literal that uses the old name also needs a look. A leftover reference fails the build, so a clean compile of the whole solution is the main check. A behavioural test should confirm three things for the ETDO module. The new transit and import actions are enabled only with OdusiNovyDokl. Delete is enabled for the listed states or with SpravaVsechDoklad. The grid handler exits early under OsobniOmezeni.